The table view-models have fallen out of step with the shared base helpers they call, so the screen with the internal status column axsts no longer lines up with the current helper API. The axsts column caption should still follow both row changes and live edits of that value without interrupting the user's editing.

Right now the screen sets the axsts caption from two places. One is AfterCurrentRowIsChanged and the other is the column-changed handler that fires when axsts itself is edited. Both call ChangeColumnDescription with the localized _tcbinternersts text plus the quoted value, and both pass cancelEditing: false explicitly. Sibling view-models are being brought into line with the base helpers at the same time (SetDisablingState now takes isDisabled and no isDetailPanel, captions move to fTsgInSprache), so I am dropping that named argument here so the calls match.

The real risk is behaviour, not compilation. If the helper without that argument ends up cancelling the current edit, then rewriting the caption from inside the column-changed handler would kill the user's edit of axsts. I still need to check that ChangeColumnDescription's default behaviour leaves the edit intact. A test should pin two things. Changing the current row sets the caption to the label plus the quoted axsts value. Typing a new axsts value updates the caption while the row stays in edit mode with the value kept.